The approval screens for movements trigger notifications by passing raw GUID strings to `needToSendAlert`. Each alert type's identifier is typed out by hand, repeated many times, and nothing says which alert it is. A mistyped character would silently send no alert, or the wrong one. Reviewers also cannot tell the calls apart without looking the GUID up.

Every place that sends an alert type should refer to it by a readable, shared name, defined once. This covers the movement screens and the vacation approval screens. Which alerts are sent, and when, must not change.

Today the `ApproveMoviments` page sends alerts in six places. The single approval and the bulk approval each have a partial path, taken when approval by levels, level-up and movement-level approval are all on. That path calls `needToSendAlert` with "a09ef9a1-0b2a-45eb-a11d-9d55572efee1" and "6534b33a-e945-432a-90fa-645669c3eb03" and links to ApproveMoviments.aspx. Both final approval paths and both rejection paths call it with "f2c5c798-6c3f-45f2-b943-00db280ca1a1" and "9b2888f4-b719-4c9c-9201-3964eab4e3e6". Those calls pass `Resx.Approved` or `Resx.Disapproved` and link to EmployeeMovements.aspx. The same literals recur in `ApproveMovimentsAdmin`. "f2c5c798…" also appears in the vacation screens, alongside "48dedf33-5a46-4842-a112-01c15a3f46bb" and "08d8268f-7d1f-4cc5-9380-0238302a9f21".

The problem is not a wrong result but fragility. Each call site re-types a 36-character identifier with no meaning attached. A single slip would probably make the alert lookup find nothing, and nothing would flag it. Changing an alert type would mean hunting through pages for strings.

I plan to give each alert type a named member on the `Oids` holder. The names are `oidAlertsTypeApprovedRejectedInfo`, `oidAlertsTypeApproveMoviments`, `oidAlertsTypeMarkMoviments`, `oidAlertsTypeEmployeesVacationsFaults`, `oidAlertsTypeApproveVacations` and `oidAlertsTypeUnmarkVacations`. Each call will use its member in place of the literal. I still need to check whether `Oids` already exists and is reachable from these pages. I also need to check whether some of these members are already defined there, so I reuse rather than duplicate.

A local private constant per page would remove the typos within a file, but not across files. An enum would not fit, because `needToSendAlert` takes the alert type as a string. A shared string constant keeps the signature untouched and the call sites otherwise identical.

Each value must match the old literal character for character, including lowercase hex. The lookup may compare strings exactly, so a case change could break matching. The movement level-up path uses a member called `EmployeesVacationsFaults`, which reads oddly for a movement screen. That is simply the name the alert type carries, and the call keeps the same identifier it sends today. I am not changing which alert goes out.

Nothing else about the calls moves. The date, `id_request`, the approved or disapproved text, the link URLs, `PortalUrl` and `Resx.Movement` all stay as they are. So does the surrounding control flow: `updateMovimentApproved`, `RecalcData` under `AutomaticRecalcData`, `CheckTrackingRequests` and `loadGrid`. The other screens need the same substitution: `ApproveMovimentsAdmin`, `WorkFlow_AprovVac` and `ApproveVacationsAdmin`. The vacation pages map "48dedf33…" to ApproveVacations and "08d8268f…" to UnmarkVacations. Other files outside these pages probably still hold the same literals, and a project-wide search for each GUID should catch them.

A test should pin each constant to the exact string it replaces. That guards against a later edit drifting the value. Where alert dispatch can be observed, a test should also check that approving and rejecting a movement still requests the same two alert types as before. The level-up partial approval should still request its two.